The payment-reference code in this repository uses local variable names that misdescribe what they hold. In both places where a collection entry's payment reference is built, the variable named as a "reversed" platform code actually holds the platform code with its last two characters dropped. The duplicate check stores the matching reference string (or null) in a variable named like a yes/no question. Anyone reading or reviewing this logic is misled. I want names that say what each value is, with reference formats, duplicate detection and failure messages left exactly as they are.

In this repository there are two methods that build a payment reference. Each takes the platform code, reverses it, skips two characters, then reverses it back and turns the result into a string. The net effect is to drop the last two characters, but the variable is called platFormCodeReversed. That sits next to merchantReversed, which probably is reversed, so a reader would assume the same operation is applied to both. The value is then placed into formedPaymentRef as bank code, then merchant plus platform, then payment date, receipt digits and full date, separated by pipes. Right after that, both methods look up CollectionReports for an exact PaymentRefNumber match. They keep the matched PaymentRefNumber, or null, in doesPaymentRefExist. That name reads as a boolean, but the code compares it against null and appends it to the failure message.

The problem is only in the names. I will rename the platform variable to shortPlatformCode and the lookup result to existingPaymentRef, in both methods, so the two paths stay parallel. I could also rewrite the truncation in a more direct form, or turn the lookup into an Any() call. I won't do either. The current expression already gives an empty string for codes of two characters or fewer, and a substring-based rewrite would need its own length guard. An Any() call would lose the reference value that the "Duplicated Payment Ref. No. Detected. : " message includes. Both choices would change behaviour, or at least carry a risk of changing it, in what should be a pure readability pass.

The edge cases stay as they are, and the comments already describe them. A null PlatFormName still throws, and the caller still gets a Failure message. Short codes still contribute nothing to the reference. The duplicate check stays an exact string comparison, so references that differ only in spacing or case still pass. I am not fixing any of these here. They belong in a separate change with its own discussion, and renaming variables should not hide a change in behaviour.

Nothing outside these methods refers to these locals, so the rename stays local. I do need to update every use inside each method: the interpolated reference, the null check and the message concatenation. The same kind of cleanup is happening in sibling repositories at the same time, with names such as cr, data1, p1, isRecordAlreadyExist and sql. So I will follow the same convention there and name variables after what they hold.

Since behaviour must not change, tests should compare against exact output. For a known bank code, merchant, platform name and date, the built reference string should match the pipe-separated format exactly, including the shortened platform segment. A platform name of two characters or fewer should still give an empty platform segment. When a matching reference already exists in CollectionReports, the method should return ResponseMessage.Failure. The status message should be the same duplicate text followed by that reference.